Several UI test classes each keep their own private copy of the helpers that find the screen the main window is showing and that walk every element of the accordion menu. One class also has its own way of answering "Yes" to message boxes, and that one fails on any box that has no Yes button. These copies are identical and will drift apart as more tests are written. The price-columns tests should use one shared set of test helpers, the same ones the other test classes use, so that a fix to any helper reaches every test.

This test class defines two private static helpers. `Screen(shell)` takes the single `FluentDesignFormContainer` on the shell and returns its one child control, or null. `All(elements)` flattens the accordion element tree recursively. `Open<T>` uses both to click a menu element and assert the type of the screen that opens. Several tests also call `Screen` directly: after the PriceSheets header click, after the edit-items button, and after the back button, where the screen must be the same sheets instance as before. At least two other test classes hold byte-for-byte the same copy of `Screen`, and one of them the same copy of `All`. One of them also has a private `AnsweringYes` that calls `Single` on a Yes button, so it throws when a box has no Yes button.

I'll move `Screen` and `All` into the existing static `Ui` class, which already has `Find` and the waiting helpers. I'll put `AnsweringYes` and a modal-dialog helper there too. I prefer this to a shared base class. The tests already call `Ui.Find` everywhere, so `Ui.Screen` and `Ui.All` read the same way, and I don't impose an inheritance hierarchy on test classes that have none now. For that, `Ui` needs using directives for `DevExpress.XtraBars.FluentDesignSystem` and `DevExpress.XtraBars.Navigation`. It also needs `Xunit`, for the dialog helper's assertion.

In this file the work is mechanical. I delete the two private helpers and point every call at `Ui.Screen` and `Ui.All`. The behaviour stays identical because the bodies move unchanged. `SingleOrDefault` still returns null when no screen is showing, which the navigation test relies on. `Single` on the container still fails loudly if the shell's layout changes. I have to catch every caller, including `Open<T>`, the `Assert.Same(sheets, ...)` check after going back, and the other test classes. If I miss one, the build breaks, which is easy to spot. The `using` directives in this file that only the helpers needed should probably be checked and trimmed, but I'll leave any that other code still uses.

No new test is needed for the helpers themselves. The existing price-columns tests should pass unchanged: open the multiplier columns, jump to the sheets, edit items, go back to the same sheets screen, and read the price as 8. If they pass, the shared `Ui.Screen` and `Ui.All` behave as the local copies did.